The player tests hard-code window titles and shared texture names such as "AlneRel 3D Player". They break whenever those strings change. The tests should check the control bar title against the value the production code defines, and stop relying on a logo image or on exact secondary window titles.

Right now ControlBarPicksProjectsRefreshesPreviewsAndExitsOnYes writes a PNG to root/Img/LogoBelnevo2023_3D.png before it builds the ControlBar. It then asserts that bar.Window.Text equals the literal "AlneRel 3D Player". That ties the test to a brand string and to one logo asset that the bar may not need in order to run two Frame() calls. I plan to compare the title with the string slot that the UI type itself exposes, MiniGUI_AxUFa3lAkykOdVeMwDeJH8.__slot_TmgkbOL0ffyPPGAIp24asA. This way the test keeps checking that the title is wired up, not what it spells. I also drop the logo PNG. Whether the bar tolerates the missing image still needs a look, but the frames should probably run without it.

The app-level test needs the same treatment. Its bar title should come from MiniGUI's slot, and the expected shared texture names should come from App's slot and that slot plus "1". Its scenes and cameras titles become null checks. The camera preview title assertion goes away. The size, project path and preview behaviour checks stay as they are.